When a key press is rejected as a letter (for example "Space" or "D1"), or the letter has no matching control, the completion callback never runs. A song paused while waiting on the scroll then never resumes. The callback should run in every case.

Today GoToLetter returns early when the input is blank, is not a single character, or does not start with a letter. It also does nothing when FindLetterControl returns null. In both paths the optional onComplete is dropped. Only the found-element path hands a callback to ScrollToPosition, through scrollComplete. Callers that pause something, probably the song, and wait for onComplete to resume it are then left stuck. I want the callback to fire right away in both dead-end branches. The validation stays as it is, and the scroll flow for found letters is untouched.

I could push the callback duty onto every caller. That would spread the same check around, though, and callers cannot easily tell when a letter was rejected. Keeping the contract inside GoToLetter is simpler, so I'll update the summary to say the callback runs at once when the letter is rejected or not found. When onComplete is null, both branches still just return, so the immediate highlight-and-enlarge mode is unaffected. Tests should check that onComplete is invoked exactly once for "Space", "D1", an empty string, and a letter with no control. They should also check that a valid letter still calls back only after scrolling.